The serial port selector needs a way to pick a port from a list of this computer's ports. Its button should open a small port dialog, and the port accepted there should become the selection, raising the change event exactly once. Also, when a user drags one of our forms near another, its edges should snap to the other form's edges. Both behaviours need automated tests so they do not quietly break.

The existing test class drives user controls directly, for example checking the pad's RotationAngleDegs after simulated mouse moves. I'll add a test that hosts a ucComPortSelector on a shown form and counts SelectedPortChanged. The button opens a modal dialog, so the click blocks. To get past that, I hook Application.Idle. The handler looks for the open ComPortIdentificationDialog, unsubscribes itself, calls SelectPort with a port name no machine has, and sets DialogResult to OK. SelectPort lists a name it does not know first, so the test does not depend on real hardware. I reach the button as the last Button inside the selector's first child control. That is brittle, and I'll check it against the control's layout. The test asserts the selected port and exactly one change event.

For snapping, I won't simulate window messages. I call SnappableForms.Moving directly with proposed edges next to a second form at bounds (100, 100, 200, 150), whose right edge is at 300. The proposed left of 306 is within SnapDistance of 300. The two forms overlap vertically, so the left should snap to 300. They do not overlap horizontally, so the top must stay at 120. The expected result is (300, 120). Both forms go through SnappableForm.MakeSnappable. I dispose the second form so it leaves the static list. The test file also needs the System, System.Linq and TalviRen.Forms usings.